The one-line-per-dive text list in the scroller (id, dive type, date, diver, site) is built separately from the list of logbook items, so it can fall out of step with them. It should always match the current items exactly.

Right now `Righe` is a public field. The load routine resets it to an empty list next to `Items` and `_rows`, and in the loop it appends a line for each `LogbookData` it adds. Nothing else ties the two together. If anything changes `Items` later, or assigns or edits `Righe` from outside, the text lines no longer describe the listed dives. The simplest fix is to stop storing the lines and make `Righe` a getter-only property that builds them from `Items` with a LINQ `Select`. That also removes the reset and the per-item `Add` in the loop. Keeping the field and re-syncing it at every place `Items` changes would only move the same drift risk around.

There are two behavioural points to check. The old line used the local `type` variable, and the new one reads `i.DiveType`. I need to confirm that the item initializer sets `DiveType` from that same value, so the text stays identical. The getter also returns a new list on every access. Any caller that assigns `Righe` will no longer compile, and any caller that mutates the returned list will have its change silently lost. I should search for those callers, and for hot loops where the extra allocation matters.

A test should load dives and assert that `Righe` has the same count and order as `Items`, with the expected format. It should then change `Items` and assert that `Righe` follows.